The core's text-file test only checks that the preview names its columns. The import itself is never exercised: rows becoming notes in a folder named after the file, with their coordinates and extent, and a bad row reported. I want a test that covers that path end to end, run the way the shell runs the core.

Right now the test host in ExplorerCore.Test can hand out temp folders, but nothing else a real import needs. The importer adds notes to the current map. That map only exists once a document is loaded through AppCore.Current, and the core probably expects to be on an STA thread with a map view whose window is made and active, as the frame does with its views. So I'm giving the host two helpers. One runs a body on an STA thread and rethrows any failure wrapped, so assertion failures still reach xunit. The other builds a MapView and invokes View's non-public InternalOnCreateHwnd and InternalOnActivate(true) through reflection. I'm using reflection rather than making those members visible to tests, because it keeps the production surface unchanged.

The object-model tests already have a private OnStaThread in GeometryTests. Sharing it across assemblies would need a reference from core tests into that project, so I'm duplicating the small helper instead. The test should pin down several things. The preview's OBJECTID column is dropped before the columns reach the importer. Three good rows become notes in a folder named "places". Paris keeps its 2.35/48.86 coordinates in 4326. The row that has "east" as its longitude is reported as "Line 5: the coordinates cannot be read", and the extent covers only the three valid points.